Updating the bank classifier from the internet misbehaves in several ways. The downloaded archive lands in whatever the current working directory happens to be, not next to the plugin, so unpacking can fail. When the user falls back to choosing a classifier file by hand, that file gets deleted from their disk after import. A blank line in the file, or a file in the wrong format, crashes the import with an unhandled error. The import should skip empty lines, tell the user plainly when the file format is wrong, and never delete a file the user picked.

Right now the bank import downloads bnk.exe with a bare relative filename, so WebClient.DownloadFile writes it into the process's current directory. The extraction command, though, is built from the assembly location with "Banks.dll" replaced by "bnk.exe -x". The download and the extraction can disagree about where the archive is. I'll build the download target from the same assembly location, replacing "Banks.dll" with "bnk.exe", so both point at the same folder. When extraction does not produce bnkseek.txt, the code shows an OpenFileDialog and reassigns filePath to the user's choice. After the import it calls File.Delete(filePath) unconditionally, which removes the user's own file.

To stop that I'll track a local fromDialog flag, set it only when the dialog returns OK, and delete only when the file did not come from the dialog. I could compare filePath against the default path instead, but that breaks if the user happens to pick the default file. The flag says exactly what I mean. The cleanup of reg.txt next to the assembly stays as it is.

For parsing, ParseBankLine probably slices fixed-width fields with Substring, so short or blank lines throw ArgumentOutOfRangeException. I'll skip lines that are empty after Trim. I'll wrap the read loop to catch that specific exception, stop the progress bar, and show "Неверный формат файла классификатора банков." before returning. I'm deliberately not catching every exception, so real I/O errors still surface. One thing to check: on that early return the extracted or downloaded file is left behind, which is acceptable but worth knowing. Tests should pin down three things: a file with blank lines imports all its real records, a malformed file produces the message without an exception, and a dialog-selected file still exists after a successful import.